When a passenger is taken out of a carriage, the method declares a local counter, increments it once, and never reads it. This dead code clutters the removal logic and suggests a tally that does not exist. It should go, and the passenger removal should behave exactly as it does now.

In the removal branch of Carriage_P208, I disable the BoxCollider2D so the passenger tweening back out is not picked up again by OnTriggerEnter2D. I then reactivate the last passenger in list_Passengers, remove it from the list, and update the UILabel on child 1 to list_Passengers.Count. Along the way a local `count` is set to 0 and incremented once, but nothing reads it. The label already takes its number from the list's Count, so the counter carries no information and probably is left over from an earlier idea of tracking removals.

The fix is to delete both the declaration and the increment. I am not adding a field or any new tracking, because the list count is already the single source of truth. Nothing else depends on a local. A quick check should still confirm that removing a passenger reactivates it, shrinks the list by one, and updates the label to match.